In SoundEngine's audio loading, the local variables for the loaded prefab and its instantiated copy are named obj1a and obj1. These names say nothing about what they hold. Give them descriptive names so the loading path is easier to read and maintain. Behaviour must stay exactly the same.

The loader builds an asset name from the location plus "Audio" and loads a GameObject from "audio/" plus that name through AssetBundleManager's resource loader. It instantiates that object, and if the instance is not null it passes it to Fabric.FabricManager.Instance.LoadAsset under "Audio_LOADED". The first variable is the loaded prefab and the second is the live instance, but obj1a and obj1 hide that difference. A reader has to trace the calls to learn which one reaches Fabric. I'll call them audioPrefab and audioObject, which matches how Unity code usually separates an asset from its instance.

This is a pure rename inside one try block. The calls, the null check on the instance, the log line and the later streamed-content handling all stay as they are, and nothing outside this method refers to these locals. One possible issue stays as it is: a null prefab still goes straight to Instantiate. No new test is needed. Existing audio-loading coverage should pass unchanged, and a compile is the main check.